Across the game's scripts, including the menu script, several spots hold a value in a single-use local variable that is read once on the next line and then discarded. This adds noise without aiding clarity. Inline those values so the code reads more directly, with no change in behaviour.

In the menu script, the loop that fills cardScripts stores each cardObjects[i] in a local obj only to call GetComponent<CardScript>() on it. CheckForSavedGame copies Application.persistentDataPath into a local named file, appends "/gameInfo.dat", and passes the result to File.Exists. Neither local is used again. The name file is also misleading, since it holds a directory. I'll inline both. This keeps the same calls in the same order, so behaviour is unchanged. I'm leaving the explanatory comments in place, especially the one saying the path must match the file name the save is written to. I'm also keeping path as a named local, because it is what that comment describes.

The same tidy-up applies to the table, card and deck scripts. Examples are nextPlayerHasKing, the coin locals before Destroy, and the sprite/renderer pair in the flip code. One case needs care: cardSize is a Vector2 while bounds.size is a Vector3. Assigning it directly depends on Unity's implicit conversion, which drops z, so that should match the old x/y copy. No new test is needed. The existing behaviour is what should hold: Continue appears only when the save file exists, and the cards still flip and show the right sprite.